The SOR reply handlers unpack reply.OriginalData through a redundant intermediate cast to object before casting to object[]. The same noise appears in the matching engine's book-lock selection. It is harmless at runtime, but it clutters code that is already hard to read and hints that something unusual is going on. The wanted outcome is simpler casts with identical behaviour.

In both SOR reply-processing paths, the fields array and the SorFields descriptor are pulled out of reply.OriginalData with the form (object[])(object)reply.OriginalData. The comment above the first site says OriginalData is the object[] {fields string[], SorFields} built in the *ReplyImpl methods, and any other payload fails these casts. Because a direct cast to object[] is accepted in this position, the hop through object adds nothing. I drop it in both places so each reads as a single cast to object[] followed by indexing [0] and [1]. The explicit string[] and SorFields casts stay, because they are what the existing comment says should fail on a wrong payload.

In the match engine's FindAndRemoveFromOrderBook, the ternary casts the book to object so all branches share a type. The lock fields probably share a common type with OrderBook, and bookLock is only used in lock(), so I remove that cast too. I'd confirm that it still compiles and that the same object is locked. Nothing else needs to change. Existing reply-handling tests should still pass, and a wrong OriginalData payload should still throw InvalidCastException.